On the supplier order report, the all-tax-included total and the VAT total come out formatted differently from what the report needs. They are produced the same way as the pre-tax total. The TTC and TVA placeholders should be rendered in the other formatting mode the amount type supports, so the printed totals look correct to suppliers and staff.

In the report setup, each supplier order total is pushed into the report as a "Replace" entry. TotalHT, TotalTTC and TotalTVA all call ToString with a label and a boolean argument, and all three currently pass false. The label, boolean signature and amount type are probably defined elsewhere. I need to check what the flag toggles: likely the currency symbol, or how the value is rounded or laid out. Passing false for TTC and TVA is what makes them look wrong on the printed supplier order.

The fix is to pass true for %Supplierorder_TotalTTC% and %Supplierorder_TotalTVA% and leave TotalHT at false. I am keeping it to those two call sites rather than changing the ToString default, since other callers may depend on the current behaviour. The quantity placeholders use a different overload and stay as they are. A test or a report render should confirm that the TTC and TVA strings now take the true-mode format, that HT is unchanged, and that zero and negative amounts still format sensibly.